In this form, the double-click handler for gridQuery1 and the button-click handler for toolBarBase have names that do not match their controls. They are called gridBaseSetQuery_DoubleClick and BaseSettoolBar_ButtonClick, which look like they refer to other controls. Anyone reading the code or navigating from the designer has to work out which control each handler serves. The handlers should follow the usual control_Event naming, so the wiring is obvious. Behaviour should stay exactly as it is.

Right now InitializeComponent hooks gridQuery1.DoubleClick up to gridBaseSetQuery_DoubleClick. That handler calls BrowseRowOperation(2, false) to browse the current row. It also hooks toolBarBase.ButtonClick up to BaseSettoolBar_ButtonClick, which starts by checking whether e.Button.Tag is null. Neither name matches the control it is attached to. The names say "BaseSetQuery" and "BaseSettoolBar", while the controls are gridQuery1 and toolBarBase. That is confusing in the designer's event list and for anyone searching the file.

I'll rename both methods to the designer's default pattern, gridQuery1_DoubleClick and toolBarBase_ButtonClick, and point the two subscriptions in InitializeComponent at the new names. I could instead rename the controls to match the handlers. But gridQuery1 and toolBarBase are set through the Name property, and probably through resources and other code too, so renaming them reaches much further than renaming two private methods. The method bodies stay the same, so browsing on double-click and the toolbar dispatch behave as before.

Both methods are private, so the rename should only touch this class. I still need to search the project for any other reference to the old names, for example a derived form or a second subscription, before I call it complete. If something does reference them, the build will fail and show it. No new logic is added, so the check is a clean build plus a quick manual run. Double-clicking a row in gridQuery1 should still open the browse view, and each toolbar button should still trigger its action.